The main window shows the season's GGA tree but offers no way to work with playoffs. There is no way to pick the games of a playoff, to see the playoff games that have already been chosen, to enter their results, or to open a playoff ranking. The main window should gain a Playoff menu. For every type (GGA and each King branch) that has more than one playoff player, it should let me choose that type's games. It should also open the playoff ranking of every type whose playoff already exists. Existing playoffs and their games should appear in the tree, and double-clicking a game should open its results.

Today the routine that fills tvGGA builds the season's nodes, expands them and closes the update batch, and that is all. The main form has only a File menu with Exit. Playoff data does exist per type, with a file name from GetPlayoffFilename and counts such as iStatusPlayoffPlayers and iKingOfHeartsPlayoffPlayers on the GGA object. Nothing in the main form reads that data, so the forms that already handle playoffs (fPlayoff for choosing games, fResults and fGGARanking) cannot be reached from here.

I will hook a playoff pass into the same refresh, just before EndUpdate, so the playoff nodes are added inside the same batch. Every call to ShowGGA then rebuilds the tree and the menu together. The menu is a new tsmiPlayoff in the designer. Its drop-down gets cleared at the start of each pass so repeated refreshes don't pile up duplicate entries, and when mcGGA is null the pass stops right after clearing. I considered fixed designer entries per type, but whether a type is offered depends on the season's counts and on which files exist, so building the entries at run time fits better.

For each of the five types in a fixed order, the choice entry appears only when that type's playoff player count is above 1. The playoff file is loaded separately. If it exists, its type gets a ranking entry under a "playoff ranking" submenu, plus a top-level node whose Tag holds the RankingType, with one child per game in file order. Each game's image comes from the position of its short branch code plus an offset. The GGA playoff node uses image 5, and each other type uses its own index. The separator goes in only when both choice entries and ranking entries are present. The lambdas capture per-iteration locals, so each entry keeps its own type and playoff. Choosing games opens fPlayoff, and the tree refreshes only when the dialog returns OK.

The double-click handler hangs off NodeMouseDoubleClick. It acts only when the node's parent has a RankingType tag, so season nodes and the playoff nodes themselves are ignored. It would be worth checking that no existing season node carries such a tag. The handler reloads the playoff file and picks the game by node index, which works because the children follow the file's order. fResults matches a game by the long branch name, and in the GGA playoff the branch differs from game to game, so I map the game's short code (KoH and so on) to the long name before opening it. I also pass bPlayoffSemifinalOnly and the type. Results can change both the season and the playoff, so afterwards I reload mcGGA from its file and rebuild the view.

Beyond the designer changes (the menu item, adding it to msMain, the event wiring), I need to check that the resources I rely on exist: PlayoffRanking, ToPlayoff and the short codes. I also need to check that the constructors of fPlayoff, fResults and fGGARanking take the arguments in the order I use.

A test should build a season where GGA has four playoff players, King of Hearts has two and the other branches have none. It should assert that the menu offers exactly GGA and King of Hearts, in that order. It should then drive fPlayoff through that King of Hearts entry. The dialog should list only the Hearts games. The test picks two games by double-clicking, marks one as semifinal-only and confirms with OK. Finally it checks that the playoff file holds those games with the flag, and that the rankings submenu now appears.